Running a 2D inversion leaves the UI in a fragile state. The solver's console output is collected by one thread while the polling loop reads it from another, so the output box can show garbled text or the run can occasionally throw. At the end of a run, success or failure, the status bar caption is set directly from the background worker rather than on the UI thread, which WinForms does not allow. The finished solver process is also never released. Runs should report their status reliably, show consistent output, and clean up after themselves.

Right now the OutputDataReceived-style handler appends each non-empty line to the shared procOutput StringBuilder. The handler runs on a thread-pool thread. Meanwhile the polling loop sleeps 100 ms, calls procOutput.ToString() and pushes the result into outputBox through SetControlPropertyValue. StringBuilder is not thread-safe, so an append that overlaps a ToString can produce a torn string or an exception. The cheapest fix is to lock on procOutput itself at both the append site and each read site: the final read after the 1000 ms sleep as well as the poll. I could use a separate lock object, but procOutput is a private field that is always available, so locking on it keeps the change small.

The status caption is different. mainform.barStaticItemStatus.Caption is assigned directly in three places: on stop, on success, and when the .dat file is missing. Everything else in this method already goes through SetControlPropertyValue. That helper probably works on Controls by reflection, and a bar item is not a Control, so it is unlikely to fit. Wrapping each assignment in mainform.Invoke with a MethodInvoker marshals it to the UI thread. Invoke is synchronous, which keeps the ordering with the surrounding calls. The catch is that Invoke will block if the UI thread is waiting on this worker. That is worth checking.

After the final output copy I close proc so its handles are released. Output capture should be finished by then, since the code has already slept to let the last lines arrive. On the stop path proc is left alone, and that may deserve a separate look. A test should run a fake solver that prints heavily and check that the captured text matches line for line. It should also check that the caption updates for the success, stopped and missing-.dat cases without a cross-thread exception.